The programs the GC tools can launch are named inconsistently across the code. The same external tool goes by different names in different places. I want one consistent set of names for launchable programs, including the MaxBasic editor. Explorer should also be able to open a folder with a given file selected.

In this user control, the MaxBasic action checks `ExternalExecutables.IsExecutableAvailable(LaunchProgramType.MaxBasic)`. If the program is present, it launches it with a null parameter. If not, it shows a warning built from `GetHintHowToAdjustExternalExecutableSettings` and `GetExecutableFileName` for the same type. The editor entry is being renamed to `MaxBasicEditor` along with the other launch types: GCP becomes Hmi, Ezchrom becomes EZChrom, SyvaDex becomes PrintClient, and so on. So all three calls here have to move to the new name together. If only some move, the availability check, the launch and the hint could point at different executables. I would rather rename outright than keep old names as aliases. Aliases let the two spellings drift apart, and the launch and file-name switches would need a case for each.

The other callers across the project have to be updated in the same pass. The new Explorer "select file" case needs a branch in both the launch switch and the file-name lookup. A test should check two things. When the MaxBasic editor is missing, the warning names the editor's own file. When it is present, `LaunchProgram` receives `MaxBasicEditor` with a null argument.